The update check compares the server's version with the installed version, but it reads the installed version from the ini section that holds in-progress download details. The comparison is therefore made against the wrong value. It should read the installed version from the section where it is recorded.

Today the check formats the server version as "yyyy-MM-dd HH:mm:ss.fff". It reads oldVersion from "updating"/"version", and it reads zipfile and zipfileVer from the same "updating" section. "updating" describes a download in progress. The installed version probably lives under "update", so I still need to confirm which section the writer uses. With sections kept strictly apart, reading "updating" gives "" or whatever the in-progress bookkeeping left there. I could also write the version into "updating", but that would mix the installed state with a half-finished download. So I change only the read to "update" and leave zipfile and zipfileVer under "updating".

The ini helper now sits in the Platform namespace, so I drop the using for PlatformNotify. I still need to check that nothing else here depends on it. One edge case: a missing file, section or key reads as "", so a fresh install counts as out of date. A test should confirm that writing "version" under "update" and under "updating" keeps both values separate, and that a missing key reads as "".